The installation view's slideshow code is hard to follow because two of its names mislead. The property that records which of the two image controls currently shows the slide is called as if it held the index of the next slide. That invites confusion with the separate slide index that walks through the slideshow elements. The fade-out storyboard is also held in a variable with a meaningless numbered name. I want these names to say what they hold, so the alternating-control logic can be read and maintained safely, with no change in behaviour.

Right now the view keeps two counters. `SlideShowIndex` steps through `vm.SlideShowElements` and wraps back to 0 once it passes the last element. `NextSlideShowIndex` only ever alternates between 0 and 1 and picks one of the two controls in `SlideShowImageControls` (`Slide1`, `Slide2`). Its doc comment already says "Which of the two image controls shows the current slide", but the name suggests a slide position. When I read `SetImage`, which indexes the controls with it and the elements with `SlideShowIndex`, it is easy to swap the two meanings. The storyboard pattern variable `storyboard1` has the same problem: the "1" means nothing, and the resource it binds is "FadeOut".

I am renaming the property to `SlideShowImageControlIndex` and the pattern variable to `fadeOut`. I considered turning the 0/1 integer into a bool or a reference to the active control. That would change the logic and the array indexing, and this task is about clarity only. A plain rename keeps every expression the same: the toggle `++x % 2`, the `oldIndex` capture before the toggle, the wrap test against `Count - 1`, and the clone-then-begin on the fade-out storyboard while FadeIn still begins on the shared storyboard. The property is private, so its uses should all be in this class: initialisation, the loop, and `SetImage`. I still need to check the rest of the class for any reference I haven't found, and possibly XAML or bindings, although a private property is unlikely to be bound.

The edge cases stay as they are. After initialisation both indices are 0. The first loop pass switches to control 1 and slide 1. With a single slide, `SlideShowIndex` wraps back to 0 every time, yet the control still alternates.

There is no new behaviour for a test to pin down. If any test exists, it should confirm that after one cycle the visible control flips and the slide index advances and wraps, which shows the rename kept the semantics. A successful build is the main check.